Without the profile server (no MOSS key), opening the default chart view, or a view whose id was deleted, should quietly fall back to the temporary SharePoint-list view: preferred name, department and job title. Today that path can break, because the UserInfo list URL may still be null when the default fields are built.

The default-initialisation method builds _selectFields from the preferred name, department and job title property names. It always passes _userInfoListUrl to FieldCollection.CreateFieldCollectionFromPropertyNameList. The existing comment already admits the URL may be null at that point, since only the string constructors set it first. So the parameterless constructor and the id-and-list constructor hand a null URL to the field factory. The no-MOSS fallback therefore probably fails or gives the wrong fields, though I still need to check what that overload does with null. I could make every constructor set the URL first, but the other constructors have no URL to supply. It is simpler to branch on string.IsNullOrEmpty(_userInfoListUrl) and call the overload without a URL, which reads the default user information list. When a URL is present, the current call stays as it is.

The test should cover both paths. It creates a public IT department view, deletes it, and then builds a new ChartView() and a ChartView(id, List1). For each one it checks that IsViewExists is false and that DataSource is SharePointList. It also checks that SelectFields names are PreferredName, Department and JobTitle, in that order.